After skipping a song, asking the music player to play the track that was playing before the skip does nothing. The skipped-to track keeps playing. A chosen track is meant to loop, but an earlier skip's timer can still cut it off. Play requests after a skip should switch tracks and keep them looping.

Right now `Play` returns early when `currentlyPlaying == music`. `NextSong` changes `clip` and the audio source but never updates `currentlyPlaying`. So after `Play(PirateAction)` and a skip, the player still thinks PirateAction is on. The next `Play(PirateAction)` is ignored. Also, `NextSong` queues `coroutine` for the new clip's length, and `Play` never stops it. Even when `Play` does switch, that stale timer later fires and advances off a track that should loop.

I'll make `NextSong` record the track it moves to by casting the index to `Music`. This assumes the enum order matches `musicList`, which the `switch` in `Play` suggests (Dominion maps to index 0). I still need to check the other cases against it. I prefer this to just clearing `currentlyPlaying`, because the early-return guard stays correct for the skipped-to track. `Play` will stop any running `coroutine`. Both paths will reset `paused`, so a freshly started track isn't treated as paused. A test should play a track, skip, request the same track again, and assert it plays. Then it should wait past the skipped clip's length and assert it is still playing.